Several festival and event date calculations in this namespace fail or give wrong answers. An event fixed on 29 February aborts the whole computation in common years instead of skipping that year. When no sunrise span is found, the method returns without restoring the user's location after an event with its own place. Empty fields in the event's rule text crash the calculation. A case 8 event can drift after an earlier pass. One branch reuses stale timing values. The results should stay correct and the user's location should always be restored.

The first fix is the fixed-date path near the top. It builds `dv2` with `new DateTime(di2.Year, di2.Month, di2.Day)` for `piday.Year` and again for `piday.Year + 1`. The comment already says an impossible month and day pair makes the constructor throw, and that ends the whole method through the catch. That is fine for a junk value like 230. But 29 February is a real date that only exists in leap years, so in three years out of four the method dies instead of just finding no match for that year. I plan to check `DateTime.IsLeapYear` when month is 2 and day is 29, and in a common year assign `d1` to `dv2` instead of building the date. I still need to confirm `d1` always falls outside the inclusive `d2`..`d` window, so that the range test fails and nothing is stored for that try. I am not catching the exception locally, because then I would also hide the 230-style garbage that should still abort.

The second fix covers the early `return cnt` lines that fire when `erfd` has no row for `ot1` or `ot2`. There are four of them, in two near-identical blocks. Every other exit probably calls `RestoreLocation()` when `dtEvent.Rows[0]["Place"]` is non-empty, because the event switched the astronomy location to its own place. These early returns skip that, so the caller keeps the event's coordinates for everything after. I will wrap each `return` in a block that restores the location first, under the same Place check. I need to search the method for any other bare return that has the same gap.

Third, `retArray` comes from splitting the event's rule string. The code reads `igap`, `secondSlot` and `eventIN` with `Convert.ToInt32` whenever the array is long enough. A rule with an empty field, such as two separators in a row or a trailing one, makes that throw a FormatException. I will also require the element to be non-empty, so the variable keeps its default. The later copy of this code already has that guard, so this makes the two copies match.

Fourth, in case 8 `mahmas` and `drbk` come from `eventVal` before the loop. A second search in an earlier pass can shift them, and the next pass then starts from the shifted values. I will recompute both at the top of case 8, as `Math.Floor(eventVal / 100.0)` and `eventVal % 100.0`, next to the other per-pass resets like `MasikFestivalFlag` and `eventIN`.

Fifth, in the later timing block there is a chain of conditions that set `evntNo` and `greetq` from `gHeight`. When none apply, nothing sets them, so they keep whatever an earlier pass left. I will add an `else` that falls back to sunrise, `evntNo = sunrise` and `greetq = astro.SunRise(evntNo + 1.5)`. That matches the sunrise pattern the earlier case uses.

Tests should cover these cases. A 29 February event should give no date in a common year and still give a date in the next leap year, without throwing. A 230-style value should still abort. After an event with a Place hits the empty-`erfd` path, the location should be back to the user's. Rule strings with empty fields should not throw. Two consecutive case 8 passes should give the same result for the same `eventVal`. The new else branch should produce a sunrise-based `greetq`.